The pressure-to-altitude conversion settings (reference temperature and pressure, lapse rate, exponent, metre-to-feet factor) are locked inside the instrument form. Other code cannot reuse them, so altitude results may drift apart. One shared set of settings should give the same altitude in metres and feet everywhere.

Today apcaInstrument keeps five static fields for the barometric altitude formula. To is 273.15 + 20. L is the lapse rate, -0.0065. Po is 1013.25. N is the inverted exponent, computed from L. MToF, 3.28084, turns the metre result into feet. GetHightDataValue uses them through Math.Pow on (P/Po)^(1/N). Because they live on the form, only this form can use them. Any other place that needs the same conversion would have to copy the values. I want them out of the form and in one shared place, so the form and any other caller use the same numbers.

Every use inside the form has to point to the new location, at least GetHightDataValue and probably more. I also need to check that nothing else reached these statics through the form. The comments about signs need a second look. By my arithmetic, N comes out positive (about 0.19) when L is -0.0065, not -5.2559. The values should move over unchanged. A test should check three things: P equal to Po gives zero height, a lower pressure gives a positive height, and the feet result is exactly the metre result times 3.28084.